On a freshly opened screen, the first click on "Cập nhật hồ sơ quét" does not link the commune's survey document (TaiLieuDoDac) to the parcels on its map sheet. It should do so on that first click, and only for parcels of the chosen commune.

Today the update handler calls capNhatMau14SoLuongThatSo right after LoadDienTich. That is before it opens cnn and before it resolves xaID from txtXaID or from GetXaDKVB(GlobalDefining.strMaXa). The survey-document linking probably filters parcels by xaID, and perhaps uses the open connection. On a new screen xaID still holds its default at that point, so nothing matches and no parcel is linked. A later run happens to work because xaID has been set by then.

The simplest fix is to move the call below the xaID resolution and just before CapNhatChuHo. That keeps the schema changes ahead of the connection, as the existing comment requires, and I update that comment to cover the linking. I prefer this to resolving xaID a second time inside capNhatMau14SoLuongThatSo, because one resolution point is easier to keep correct. The "Cập nhật lần 1" path has a similar ordering problem, which the land-use fill handles on its own.

The test should open the screen fresh and click btnCapNhat once. It should then check that the parcel of commune 7 on sheet 3 gets TaiLieuDoDacID 5, and that the same-numbered parcel of commune 8 stays empty.